Clearing validation state recursively on a model item can loop forever when the item graph has cycles. For example, an item reachable again through its own sub items, or through by-reference items pointing back, keeps recursing until the stack overflows. Separately, reconnecting an item that is already connected does not re-register its referenced-item change handler, so later changes to referenced items go unnoticed.

The recursive branch of ClearValidated first clears the item's own state. It then walks owned sub items (ExcludeByReference) and by-reference sub items in two passes, calling ClearValidated(recursive) on each. Nothing marks the item as already being processed. If any path in the graph leads back to an item still on the stack, the recursion never ends. I'll add a per-instance reentrancy flag. The item still clears its own validation state, and that is fine to repeat. If the flag is already set, it returns before touching its sub items. Otherwise it sets the flag, runs both passes inside try, and resets the flag in finally so an exception from a child can't leave the item stuck. I prefer this to a visited set passed down the calls, because IModelItem.ClearValidated takes only the bool and I don't want to change the interface. A test should build a two-item cycle, call ClearValidated(true), and check that both items end up cleared without overflowing.

In Connect, RegisterReferencedModelItemChangedEvent only runs when Connected is false. Connected depends on SourceObject, so an item with a source object already counts as connected and skips registration. I'll keep the flag update conditional and call the registration every time. Whether repeated registration subscribes the handler twice still needs a check in RegisterReferencedModelItemChangedEvent.